This settings dialog's code is hard to read. Conditions carry doubled parentheses, the TabIndex values are written as hex literals (0x1, 0x4 and so on) although everywhere else they are just small ordinals, and the two request strings sent through Module1.PerformAction are split across lines with nested parentheses, which hides what is actually sent. I want the code to read like ordinary hand-written C#, so that the next person can see the tab order and the exact command text at a glance. Nothing the user sees or the server receives may change.

The dialog works today. DisposeComponents disposes this.components when it is not null. The sign-in handler opens DlgPassword and copies m_strRegCloudId into TB_CLOUDID and m_strCloudId only when ShowDialog returns OK. The web-enabled checkbox handler sends a SETUSEROPTION command. The load path asks the server with GETUSEROPTION and ticks CK_WEBENABLED when the reply equals "true". The trouble is only in how this is written. Parentheses are wrapped around whole conditions, tab indexes are hex, and each command string is built as a right-nested chain of concatenations spread over two lines with trailing spaces.

Because readability is the whole reason for the work, I keep every change purely syntactic. In the two `if` statements the outer parentheses add nothing, so dropping them leaves the same null check and the same DialogResult.OK comparison. The hex literals 0x5, 0x4, 0x1, 0x6 and 0x7 are exactly 5, 4, 1, 6 and 7. Writing them in decimal keeps the tab order the same: CK_WEBENABLED first, BT_CANCEL, TB_CLOUDID (which stays TabStop false), CK_NOTIFY_UPDATE, then BT_CHANGEPASSWORD. The other TabIndex assignments in the file are probably already decimal, which is another reason to match them.

For the request strings, I flatten the nested expression into one left-to-right chain on a single line. One could ask whether regrouping changes anything. The pieces are string literals, m_strCloudId and strEnabled. Concatenation that starts from a string literal produces the same text whichever way it is grouped, and a null m_strCloudId still turns into an empty string, which the existing comment already promises. So "CMD=SETUSEROPTION&ID=" + id + "&KEYNAME=WEBENABLED&VALUE=" + value yields the same characters as before, and the GETUSEROPTION query does too. I also considered string.Format or interpolation. I reject them because they change the style more than needed and make it harder to compare the literal text with the old version. Plain concatenation keeps the literals exactly as they are.

The edge cases are the ones the comments already describe, and none of them move. A cancelled sign-in leaves the shown ID alone. An empty m_strCloudId still skips the GETUSEROPTION call, because the `!= ""` guard is untouched. The equality with "true" is still case-sensitive and still compares the whole reply. I deliberately leave the catch blocks, the event wiring and the Japanese UI text exactly as they are. I do not want a readability pass to pick up behaviour changes, however small.

Nothing outside this file needs to change. The designer-style layout code keeps the same control names, sizes and positions. Module1.PerformAction still gets one string argument, and its signature stays the same. If the form is ever opened in the Windows Forms designer, it may rewrite the layout block in its own format. That is harmless, but it is worth checking that decimal TabIndex values round-trip cleanly.

A test should show that behaviour is byte-for-byte the same. The strings passed to PerformAction for both commands, including when m_strCloudId is null or empty, must be identical to what the old expressions produce. The TabIndex of every control must equal its old value. I will also check by hand that the dialog tabs in the same order and that toggling CK_WEBENABLED still sends the same request.